The AVI files we write record audio sample positions and counts wrongly. Each PCM audio block is logged as one sample, at a position equal to the block count. The audio stream's length and timing then disagree with the data, which can break playback and sync. Audio blocks should be recorded with their real sample counts and offsets.

Right now every call to cAvi.AVIStreamWrite for audio passes audioframecounterex as the start position and 1 as the sample count, while the buffer holds audiopcmdatasize bytes. AVIStreamWrite counts lStart and lSamples in stream samples, not blocks. So the stream header claims one sample per block, and a reader that trusts it works out the wrong audio duration and offsets. The filler-frame loop, which pads silence with the same audioblock, has the same fault. So does the normal write path after a successful decode. Both need the fix, and the matching writer in the other file needs the same edit.

I keep audioframecounterex as a block counter rather than switch it to a running sample total. That way the increment logic stays as it is. I then scale at the call: start becomes audioframecounterex * (audiopcmdatasize / 2) and count becomes audiopcmdatasize / 2. The divide by 2 assumes a 2-byte block alignment, i.e. 16-bit mono. I still need to check that against the stream format we set up. It also relies on every block being the same size. A test should write a short clip and check that the audio stream length equals total bytes over the block alignment, and that the audio duration matches the video.